The integration tests for the hospital management controllers still check created records through SQL Server types. They need to work against a SQLite database instead, so that the creation checks (such as the Tractament lookup) run against the same store the rest of the project is moving to.

Right now this Tractament test imports System.Data.SqlClient and declares registres as a SqlDataReader. It fills it from Auxiliar.Auxiliar.findRecord, passing a plain "Select * from Tractament where ID_Tractament=" query built from n.ID_Tractament. If the helper now returns a SQLite reader, that SqlDataReader declaration no longer matches, and the test probably stops compiling. The fix that fits is to switch the using to System.Data.SQLite and declare registres as SQLiteDataReader. Wrapping the helper in a provider-neutral type would be a larger change.

The same swap has to happen in every sibling test that uses findRecord, including Pacient, Ordre, Dosi and Usuari. I still need to check that findRecord itself returns SQLiteDataReader and that the test project references the SQLite assembly. The seed data matters as well. This test assumes rows with key 1 exist for ID_Pacient, ID_Dosi, ID_Frequencia, ID_Medicament and ID_Usuari, so the SQLite database must contain them. The test should confirm that the created Tractament row is found by its new ID.